Update comparison silently drops everything when the selected program version is a plain year such as "2020" or has a zero minor part such as "2020.0". Entries whose minimum program version is year-only, like "2020", are never matched either. Both forms should be accepted so the right database files show up as new. An interrupted download should also not leave the local file locked.

In the version check, main and sub are parsed only when the selected version splits into two parts. The check then returns false if either mainversion or subversion is 0. So "2020" never gets parsed, and "2020.0" is rejected because its minor part is zero. I'll parse the whole string as mainversion when there is no dot. I'll drop the subversion test, since a zero minor part is a legitimate version and only a missing main version means there is nothing to compare. On the ProgramMinVersion side, the existing branch probably only handles a dotted minimum. I'll add a fallback that treats a bare year as a major-only minimum satisfied when it is at most mainversion. A sibling checker that does the same matching needs the same fix to stay consistent. The ProgramMaxVersion handling still needs a look for the same gap.

The remote-to-local copy opens a stream and a FileStream and closes them only on the happy path. If StreamCopy throws, the local file stays open. Wrapping both in using blocks releases them on failure. The downloader has the same pattern. In the catch that currently swallows the error, I'll set curr.UpdateMode to "No" so a failed step isn't silently left with its old mode. A test should pin "2020" and "2020.0" against entries with minimums "2019.1" and "2020", and expect both files to be reported as new.